Match messages currently go to the server exactly as built, and whatever arrives from the server is parsed as a NetMessage straight away. The client and server write keys kept for each connection are never used. Every outgoing message should be sealed with ChaCha20-Poly1305 under the client write key, using its place in the connection's message sequence. Every incoming packet should be opened under the server write key. A packet that does not open under that key should be dropped quietly rather than parsed, so the client only acts on messages the server sealed for this connection.

Today `Send` returns early when there is no `clientPeer`. Otherwise it bumps `messageSequence` and passes the raw bytes on: straight away if the peer is connected, or into `_pendingSends` while it is still connecting. On the receive side, `HandleNetMesage` wraps the packet in a `ByteBuffer` and reads it as a `NetMessage` with no check at all. The counter is only kept, and `clientWriteKey` and `serverWriteKey` are never used here. The wire format therefore carries no sequence and no authentication.

I will rename the `Send` parameter to `message` and build `data` by sealing it: `MBedCrypto.Seal(clientWriteKey, messageSequence++, message)`. The post-increment means the first message after a connection request goes out under sequence 0, and the `uint` widens to the `ulong` that `Seal` takes. I seal at `Send` time, not when the pending queue flushes. That fixes each message's number in call order, and the flush code can stay as it is. In `HandleNetMesage`, I open the packet under `serverWriteKey` and return if `Open` gives null. That covers a packet too short to hold the sequence and tag, and one whose tag does not verify. The rest of the table dispatch stays unchanged. `IgnoreNetMessage` still drops everything. I only note in its comment that such packets may be sealed under keys this side has already let go of.

Putting the sealing inside `Send` and `HandleNetMesage` means each state builds and reads plain NetMessages and never touches keys. The other option would be to seal in every state that builds a message, which would spread key handling across all of them. The documentation on `messageSequence`, `Send` and `HandleNetMesage` needs updating to say this.

Tests that feed `HandleNetMesage` by hand now have to seal their input. The ping reply helper takes the connection and seals under its `serverWriteKey` with sequence 0. The test that reads the ping request on a real ENet server has to open it under `clientWriteKey` before parsing. A test should also probably check that an unsealed or wrongly keyed packet is dropped without reaching any handler or state.